The automated UI tests for documents do not yet check two things users rely on. When a new invoice is saved, a reminder for its payment deadline should appear in the reminders table (pt_emlekezteto). When an invoice is paid from the document operations window with the Teljesítés button, it should be possible to pay it in parts: the dialog should offer the full amount first, then only the remaining balance. Once the invoice is fully paid, its reminder should disappear. These flows touch money and deadlines, so a regression here would hurt, and tests should catch it.

The test class already drives the main program end to end. UjBizonylat creates a document through a menu item, and Ugyfel and Tetel build the customer and line-item input. p.Menu, p.Ablak, p.Indit, p.UI and p.Varj open forms, run actions on the UI thread and wait for conditions. p.Sql and p.SqlErtek read the database, and p.NincsHiba checks that no error was raised. RacsErtekek reads a column out of a usr_datagridview. What the class has no way to do is make a given grid row the current one. The Teljesítés button in frm_M_BizonylatMuveletek works on the current row, so the payment test needs that.

I'll add a small private helper for this. It first waits until the row's value shows up in the grid, because the grid probably loads asynchronously or after the form opens. Then, on the UI thread, it finds the first row whose cell in the named column matches the value. It clears the selection, sets CurrentCell to that row's cell and marks the row Selected. I match on the document number and don't rely on the first row being chosen by default. Other tests leave their own invoices in the same database, so the grid order can't be trusted. An empty cell value goes through If(...,"") and ToString, so it won't throw during the search.

For the reminder test, I create a HUF invoice for a dedicated customer with one item at 1000 net. I read back its document number and payment deadline, then look up pt_emlekezteto by the "Egyéb hivatkozási szám" column. I expect exactly one row, with the reminder date equal to the deadline's date. I also expect the text to contain the gross amount and the customer name. The gross amount of 1 270.00 HUF points to 27% VAT and to a space as the thousands separator. That string is brittle if the formatting changes, but pinning it is the point: the text is what the user reads.

The payment test creates the same kind of invoice with, probably, quantity 2, so the gross is 2540. It opens the invoice list through the Számlák megtekintése menu, selects the row and clicks Teljesítés. I click through p.Indit because the payment dialog is probably modal and would block a plain call. In the first round I check that nud_Osszeg offers 2540 and change it to 1000. In the second round I reselect the row, since the grid probably refreshes after a payment. Then I check that the offered amount is the remaining 1540 and accept it. After each Rendben click I wait until the dialog is disposed or hidden, so the next loop doesn't catch a stale window.

At the end I assert that the payments in pt_m_bizonylat_kifizetett_osszegek for this header sum to 2540. I also assert that no reminder row remains for the document number. Because the lookup returns null rather than an empty table, Assert.Null is the right check. Then I close the operations form and call p.NincsHiba.

I still need to check that cmd_Teljesites, nud_Osszeg, cmd_Rendben and UsrGrd_Bizonylatok can be reached from the test assembly. The same goes for the "Bizonylat sorszám" column name in the grid. If the application doesn't yet delete the reminder after full payment, or doesn't offer the remaining amount, that has to be fixed in the application too. These tests pin down both behaviours, along with the reminder being created on save.